Cloning an axis loses whether it is a real axis. The protected AxisBase constructor overload used by Clone ignores its isRealAxis argument, so every clone reports IsRealAxis as false. Clones should keep the real-axis status they were created with.

Right now the AxisBase overload that takes an index, a robot and a bool checks the robot for null and stores _index and _robot. It then creates the jog inputs, but it never uses the bool. Its own doc comment admits this: CopyFrom fills in AxisType and MCAxis during Clone, but CopyFrom does not copy IsRealAxis. So a cloned axis always ends up with IsRealAxis false, even when the source was a real axis.

I could make CopyFrom copy IsRealAxis as well. But the constructor already receives the value as a parameter, so the smallest fix is to assign IsRealAxis from that argument and update the summary to match. AxisType and MCAxis still come through CopyFrom, so nothing else in the clone path needs to change. I should probably check that every Clone caller passes the source's actual IsRealAxis value and not a constant. A test should clone a real axis and assert that IsRealAxis is true, then clone a non-real axis and assert that it is false.